The game's client for the NP proxy loses or mangles replies. It does one socket read of at most 4096 bytes and keeps everything up to the first NUL. So a reply the proxy writes in two parts is cut off, and a reply longer than one read, such as a session attribute with a large binary value, is truncated and fails to parse. Every reply should be read whole, however it arrives.

A few handlers are also wrong:
- `Dialogs.Profile` drops its arguments.
- `Ranking.CheckNpAvailability` makes a ranking call instead of the availability request.
- The matching session search cannot be called as `FindSession`.

Both places that read a proxy reply work the same way today. They set the receive buffer to 4096, allocate a zeroed buffer of that size and call `requestStream.Read` once. They then decode the whole buffer as ASCII and cut it at the first NUL. That single read returns whatever bytes happen to be there. If the proxy flushes a reply in two writes, only the first part is logged and handed to `JsonMapper.ToObject<Response>`, which then fails. If a reply is longer than 4096 bytes, the rest stays in the stream and corrupts the next exchange. When the read fills the buffer exactly, there is no NUL at all, so `IndexOf` returns -1 and `Substring` throws.

The replies carry no end mark: no length prefix and no newline. I can't frame them by protocol without changing the proxy. The connection stays open across requests, so reading until close is out too. Counting braces would be fragile once string values contain braces. What is left is to read, append the decoded bytes, and stop once the accumulated text parses as JSON. I'll put that in one shared `ReadReply` helper used by both call sites. It stops when `Read` returns zero, so a closed link still ends the loop. The check tries `JsonMapper.ToObject` and treats a `JsonException` as "not yet whole". I still need to confirm that the mapper raises `JsonException`, and not some other type, for truncated input. Decoding only the `read` bytes each time also removes the NUL trick entirely.

There are edge cases. Re-parsing the whole text on every read costs more for long replies, but replies are small enough that this doesn't matter. Any proper prefix of a JSON object is invalid, so stopping early shouldn't happen, because the replies are objects. If the link closes mid-reply, the partial text is returned, and the later parse fails as it would have anyway. A stalled proxy still blocks in `Read` as before, and the existing timeout path is probably what ends it.

Other handlers are wrong too:
- `Dialogs.Profile` passes null to `CallMethod`, so its arguments never reach the proxy. It should pass `vals`.
- `Ranking.CheckNpAvailability` calls the proxy under the ranking path and unboxes the value. It should delegate to `Requests.CheckNpAvailability`, since the availability check is a request.
- The session search is named `FindSession2`, so callers expecting `FindSession` cannot use it. I'll rename it.

The existing test with a real proxy process should also check that `FindSession(1, 2)` and `CheckNpAvailability("Player 01")` come back as `ServiceUnavailable`, alongside sign-in.

For the read itself, I want a test that plays the proxy's part on a loopback listener at port 8888 in a background thread, reading each request as a line. It should cover three exchanges:
- **Split reply:** answer the first request in two writes with a pause between. The host log must then hold the whole `{"error":false,"value":true,"deserialiser":null}` response.
- **Arguments:** answer `Dialogs.Profile(new byte[] { 1, 2, 3 })` with an error code, and assert the result is `ServiceUnavailable`. The captured request must contain the call path with `"Args":[[1,2,3]]`.
- **Long reply:** answer `GetSessionInviteSessionAttribute` with a 6000-character `attributeBinValue`, well past one 4096-byte read, and assert it comes back intact.

The thread swallows exceptions so a failing assertion doesn't leave it hanging. The `finally` joins it with a timeout and stops the listener.